Several spots in this eNet management class use roundabout idioms that make simple logic harder to read. Examples are comparing a bool against true, turning a null check into a bool with a ternary that picks false or true, holding a formatted version string in a temporary before adding it to the collection, fully qualifying ServiceController, and reading the services array through GetValue with a cast. Please clean these up into direct, idiomatic C# so the code is easier to maintain and review. Behaviour must stay exactly the same: the icon toggles, widget/page creation flags, version string format and service lookup.

Right now the three checkbox handlers, Icon1CheckChange through Icon3CheckChange, each test `Checked == true`. The widget and page construction passes `appPage == null ? false : true` and `(widget == null ? false : true)` as the flag that tells each one whether the other already exists. The version collection getter declares `stringBuffer` as null, assigns the String.Format result to it, then adds it. The service scan calls `System.ServiceProcess.ServiceController.GetServices()` and pulls each entry with `services.GetValue(i)` cast back to ServiceController. All of it works, but it is noise around otherwise simple logic.

Each rewrite is a pure equivalence. `Checked` is already a bool, so dropping `== true` changes nothing. `x == null ? false : true` is exactly `x != null`. The stringBuffer temporary is used only once, so inlining the String.Format call keeps the same format string, "{0},{1}.{2:D2}.{3:D4}", and the same arguments. The existing comment about the two-digit minor and four-digit build still describes it, so I keep it. Since `services` is already typed ServiceController[], indexing with `services[i]` yields the same element without the boxing-style cast.

I could go further and turn the loop into a foreach or LINQ, or change the `string.Compare(...)==0` test. That would widen the change beyond trivial equivalences and touch the `found` logic, so I keep the for loop and its body as they are. Shortening to `ServiceController.GetServices()` only compiles if System.ServiceProcess is imported in this file. The unqualified ServiceController and ServiceControllerStatus types already used in that method suggest it is, but I should confirm it. Nothing outside this file should need to change, because no signatures move.

These are refactorings, so nothing new needs testing. What matters is that existing behaviour holds. The version collection should still contain one entry like "Alririo eNet Management,2.05.0123" for version 2.5.123. The widget and MainControl should receive true exactly when the counterpart object is non-null. Toggling each icon should switch eNet/pfMgr visibility as before. If there is any check around the service-detection routine, it should still find "eNet Service" when it is running.